A value read for a missing key in a JSON object only works for a single write. If I keep it and set a second member, the first is lost, and chained sets through it overwrite each other. A keyless Add on it does not create an array. Every write through it should land in one shared container.

Today JSONLazyCreator builds a fresh container on every set. The string setter and Add(string, …) each create a new JSONObject, and the int setter creates a new JSONArray, then add that to the parent under m_Key. So hero["mp"] after hero["hp"] probably replaces hero's object instead of adding to it. Reads never go through a container either: this[string] always returns a new lazy creator, so with a["b"]["c"] followed by a["b"]["d"], the second write rebuilds a from scratch. this[int] always returns null, and there is no override of Add(JSONNode), so a keyless Add falls to the JSONNull base.

I'll have the creator remember the container made by its first write, as m_Container, and send every later set, Add and read there. A member set or keyed Add makes an object; an element set or keyless Add makes an array. I'll update the class summary to match.

The test keeps hero from the earlier part of the test and sets mp on it. It writes two nested keys through one kept creator, then does a keyless Add on a missing key. The whole ToString output is compared, so lost members or a wrong container type both fail.